The inventory movement service is split across several partial files that no longer agree with each other, so the project does not build. The control/shortage write path refers to a connection factory field, a costing dependency and a stock guard argument under names that the rest of the class and the guard do not use. It needs to compile again against the shared members without changing what the operation does.

In this control/shortage path the method opens its connection through `_database`, reprices lines through `_stockBelongingRules.ComputeMovementIssueCostAsync`, and calls `StockMovementGuard.EnsureLineAsync` with `allowZeroCost: false`. The sibling partial files of `InventoryMovementService` each name the connection factory differently (`_connectionFactory`, a bare `connectionFactory`). The transfer path passes `allowNegative: true`. Because all of these are one class with one constructor, at most one spelling can be real. I am settling on `_db` for the factory, `_costing` for the issue-cost service and `allowNegativeQty` as the guard's named parameter, and I am aligning every partial to those names. `ItemService` has the same split (`urh`, `_dbConnectionFactory`) and gets the same treatment. I am not adding aliases or a second field, because that would only keep the inconsistency alive.

The argument here needs care. The old call named `allowZeroCost`, but the guard's flag is now `allowNegativeQty`. I am passing `false`, which matches this path: it removes stock and checks availability per line. I still need to check whether `EnsureLineAsync` rejects a zero cost on its own, since the comment above the call assumes it does. Beyond a clean build, a test should check that a line with negative quantity is refused here, that a missing reason or an empty line list is still refused, and that stored costs come from the computed issue cost.